After a main formula's composition changes in a multiblend, the follow-up work goes wrong. Each pass on a product formula starts from an empty formula cache, so external constraints applied in earlier passes disappear. The caller's request to skip analysis and price calculation is ignored. The visual values, external sums and visual nutrient constraints of the formula are not brought up to date, so the editor can show amounts that no longer match the external constraints.

The wanted behaviour:
- External constraints that are missing get filled in, and the ones already there are kept.
- The option to skip analysis and price calculation is honoured.
- A caller can ask for the visual data to be synchronised with the external constraints after the change.

Today `AfterChangedComposition` does a lot for one main formula. It collects related main formulas from the children with `GetMainFormulasFromChildren` and re-wraps the composition with `SetCompositionAndWrapParentCollection`. For a product it replaces `dimensionFormulaRelatedData.MultiblendFormulaCache` with a fresh `FormulaCache` and applies the external constraints to that empty cache. It then rebuilds constraint generator options from system settings and the use-price permission, calls `UpdateFormulaConstraints`, and runs `EnsurePerBaseForAnalysisUnit`. Last, it calls `CalculateAnalysisAndPrices` without any condition. The comment admits the cache reset: each call on a product throws away constraints from earlier runs. The method also takes `disableCalculateAnalysisAndPrices` but never reads it.

What the method should do is narrower. It should register the formula, fill in only the external constraints that are missing, and recalculate its analysis unless the caller disables that. Optionally, it should refresh the visual side: the visual values, their external sums and the visual nutrient constraints. I'll work on a single-element `mainFormulas` list holding just `mainFormula`, since the children-derived set only fed the constraint update and `EnsurePerBaseForAnalysisUnit`. I'll keep `formulasByTypedId.TryAdd` and its comment: the dictionary may still hold a different instance under that id, and this method must not overwrite it.

For external constraints I'll call `FillMissingExternalConstraints` rather than rebuilding a cache, so earlier constraints survive. Then, when analysis is not disabled, I run `CalculateAnalysis` over `mainFormulas`. It has to come before visualisation, because the visual values and external sums depend on the fresh analysis.

Visualisation goes behind a new boolean that defaults to false. Existing callers then keep their current behaviour apart from the fixes, and only callers that need the editor in sync opt in. I'll reuse `FormulaDataVisualizeDataHelper.VisualizeAllData` with the global `MultiblendFormulaCache` rather than adding a separate path. I'll pass `calculateAnalysisDisplayValues: !disableCalculateAnalysisAndPrices` so display values are not computed when analysis was skipped. The final `CalculateAnalysisAndPrices` also goes behind the disable flag. The explicit `UpdateFormulaConstraints` and `EnsurePerBaseForAnalysisUnit` steps drop out of this method. Whether the visualisation path or other callers still cover them needs a look before I commit to that.

Two other spots in the file need touching. The `ApplyEnzymeRaises` call passes named arguments, and that method's parameters are getting clearer names, so the call site follows: `recalculateFromTotal`, `applyEnzymeRaisesDMRef` and `applyPhytaseRaiseOnly`, with the same values as before. The on-demand analysis path in `GetAnalysis` currently builds an extended formulas dictionary and fetches the dimension's related data separately. I'll switch it to awaiting `GetDimensionData(dimensionId)` and using that object's `Formulas` and `DimensionFormulaRelatedData`, plus `INutrientsById`. Formulas and related data then come from one consistent source.

Edge cases:
- When analysis is disabled but synchronisation is requested, visualisation still runs without display values.
- When both flags are off, the method only registers the formula and fills missing constraints.
- A formula whose id is already in the dictionary under another instance must still be processed through `mainFormula` itself.

Tests should cover these points:
- Calling the method twice on a product keeps external constraints from the first call.
- With `disableCalculateAnalysisAndPrices` set, neither the analysis nor the price calculation runs.
- With synchronisation on, visual values and external sums match the current composition.
- With synchronisation off, they are left untouched.
- The enzyme-raise flags produce the same results as before the rename.